The parameterized overloads of GetDataSet, GetDataTable and Exists don't work when the backend is SQL Server or MySQL. Callers pass Oracle-style parameters, and those queries fail. Bound queries should return the same results as their literal-string versions on every backend, so callers can stop building SQL with concatenated values.

Right now each SQL Server and MySQL branch takes the OracleParameter array and hands it straight to cmd.Parameters.AddRange. A SqlParameterCollection or MySqlParameterCollection probably rejects parameters of another provider's type, so the bound path fails before any fill into "RHSDS" or "RHYDS" happens. Changing the public signature to a provider-neutral parameter type would ripple out to every caller. Instead I'll keep the OracleParameter array and, in each branch, copy the name and value into the native collection with AddWithValue. That drops any explicit type, size or direction, which is probably fine for plain input values. Null values still need a look. The same pattern repeats in many methods, and I have to cover every SQL Server and MySQL branch, not just one.

The test should reuse the existing query with the unit literal replaced by @unit. It should check that the data set's "RHYDS" table and GetDataTable both return 3 rows, and that the sort-order overload yields a, b, c. Exists with a bound @unit should return true.